In the formula-check view for the project fee tables, the method that picks the formula text for a total-fee row casts every formula property to String before assigning it, even though the properties appear to already be strings. The same redundant-cast noise shows up elsewhere in the project fee UI. It clutters the code, hides the real types, and makes readers wonder whether a conversion is happening. Clean up these assignments so they read plainly. The formula shown for each key, the formula name and the display name must stay exactly as they are now.

GetTotalFeeFormula builds a FormulaInfoForShow for a TotalFeeEntity. It compares the key against a fixed set of Chinese labels, such as 其他费用, 合计, 施工费 and 甲供材料设备费. For each one it copies the matching property, like OtherFeeFormula, TotalPriceFormula or ConstructFeeFormula, into Formula through an explicit (String) cast. After the chain it sets FormulaName to Code + "." + key and FristName to Name + "(" + Code + ")". Fourteen branches repeat the same cast on the same kind of property.

The casts do no conversion. The formula properties are probably already declared as string on TotalFeeEntity, so each cast is an identity cast that only adds noise. I still need to check the property declarations before I remove them. If any property were typed as object, removing its cast would break the build. That would be a real fact worth knowing, not a reason to keep casts everywhere. I also keep the (String) spelling separate from the type: it is the same System.String as string, so nothing hinges on which one is used.

I am not reworking the method, for example into a dictionary from key to property getter. That would be a bigger change than removing dead casts, and a dictionary of delegates is no easier to read than the current chain. The if/else order, the fall-through when no key matches (Formula left at its default), and the naming lines all stay exactly as they are. FristName keeps its unclear spelling because other code probably reads it by that name.

The same cleanup belongs in nearby UI code in the parent namespace, UI.Project.ProjectFee. Cols[e.Col].DataType is compared to typeof(decimal) with a (Type) cast that adds nothing. In one spot, temp[0] is cast to MaterialEntity, and in another to EquipmentEntity, before GetPriceInLib. temp.RationParent.Parent is cast to QuantityBaseEntity just to read Name. Each of these is only safe if the static type already matches. If temp is a typed list, the right GetPriceInLib overload is still chosen without the cast. If it is not typed, overload resolution could change or fail, so I need to confirm those declarations before relying on it.

A build that succeeds is most of the check here. For behaviour, a test should call GetTotalFeeFormula with an entity whose formula properties are all distinct. For every key it should assert that Formula equals the matching property. An unknown key should leave Formula unset. FormulaName and FristName should come out in the same format as before. A null formula property should still pass through as null.